The enemy skill manager and the fever skill manager each carry their own private copy of the same pair of helpers that convert skill parameter tables between protected floats and plain floats for saving and loading. The monster database has a third near-copy for saving. The conversion should live in one shared place so every skill store saves and restores parameters the same way, including keeping null rows null, and so a later fix only has to be made once.

Today `EnemySkillManager` saves by turning each `EnemySkillData.param`, a jagged `floatProtected[][]`, into `float[][]` through its private `_ToFloat`. It loads by turning the stored `float[][]` back through `_ToProtected`. Both helpers allocate a result of the same outer length and keep a null row as null. `FeverSkillManager` has identical bodies, and `MonsterDB.Plain` does the save direction with nested loops. Three copies of one conversion invite drift. Nothing is broken yet, but that is the need.

I plan to put a pair of extension methods on the existing `MHExtension` static class, one for `floatProtected[][]` to `float[][]` and one for the reverse. Call sites then read as `data.param.ToFloats()` and `item.param.ToProtected()`, and the private helpers in both managers can go. A shared base method on `BaseSkillManager` is another option the code suggests, but it would not reach `MonsterDB`, which is a static class outside that hierarchy. The extension methods cover all three callers. I will write them with nested `Array.ConvertAll` so a null row maps to null, as it does now. A null outer array still throws, though probably as an `ArgumentNullException` rather than a null reference. The explicit casts to and from `floatProtected` stay the same.

`FeverSkillManager` and `MonsterDB` need the same switch, and `Plain` goes too. A test should round-trip a jagged table containing a null row and an empty row. It should check that the lengths, the null positions and each value come back unchanged.